The shipment-release tests in SalidasExternosTests reset the database before each run, but mail files from earlier runs stay in the mail drop folder. A check that the alert mail for document E7DS was sent can then pass on an old file even when the current run sent nothing, or it can see duplicates. Each run should start with no earlier E7DS mails in that folder, so the mail assertions test only the current run.

CreaEmbarque runs the Limpia query to delete the test rows for E7DS, E7EMB and related data. It then inserts the E7ADMIN user and the shipment fixture. The database ends up clean, but the folder that Correo points to does not. Correo is probably the pickup directory where the mail client writes .eml files. Output type 9500 has alerts on and the destination mail is cliente@localhost, so releasing the shipment probably writes one .eml per run. Those files pile up, and any assertion that looks for the E7DS mail cannot tell a fresh one from an old one.

I'll add a cleanup step right after Limpia. It goes through the *.eml files in Correo and deletes each one whose text contains "Subject: Documento E7DS ". I don't wipe the whole folder, because other tests or fixtures probably write mails there too, and deleting theirs could break them. The trailing space in the subject match keeps it from hitting a longer document id that starts with E7DS. I also update the comment above CreaEmbarque to say that earlier mails are removed. Still to check: Correo must exist before Directory.GetFiles is called, or the call throws. A test should release the shipment and then find exactly one E7DS mail.